Some bold Arial labels are clipped at the bottom, and Hebrew text may be cut off too. In this form that means the table display name and the record count. The same problem shows up in other forms across the applications. Every label should show its full text height so users can read names and counts without anything being cut off.

Right now labelTableDisplayName, in bold-underlined Arial 13pt, has a fixed height of 22. labelRecs, in bold Arial 11pt, has a height of 15. These are designer-set sizes. At these font sizes that is probably too short for the full line height, so descenders and the underline get clipped. I'm keeping the widths and locations and only raising the heights, to 26 and 18. That mirrors how the same issue is being fixed in the other forms, where 9pt labels go to 18, 9.75pt to 20 and 11pt to 21.

I could switch to AutoSize instead, but that would let the width change. With right-to-left Hebrew text and fixed positions, a changing width could shift the layout. Taller fixed heights are the least intrusive fix. The label in labelTableDisplayName sits at y 14, so I still need to check that a height of 26 doesn't overlap the controls below it. The same check applies to labelRecs. A visual check at the usual DPI settings should confirm that the whole glyphs render.